Attaching to PC-DMIS and locating the CadToXamlApp converter are both fragile. An unregistered PCDLRN.Application only surfaces as an unhelpful null-argument error. The converter path breaks if the executable location contains no backslash. Both should fail clearly or just work.

Today I attach to PC-DMIS by looking up the type with Type.GetTypeFromProgID("PCDLRN.Application") and passing it to Activator.CreateInstance. When the ProgID isn't registered, the lookup returns null and the failure shows up as an ArgumentNullException. The catch block does catch it, but the message says nothing about the missing COM server. I'd rather call Microsoft.VisualBasic.Interaction.CreateObject, which does the ProgID activation in one step and reports a failed activation more directly. That means the project probably needs a reference to the Microsoft.VisualBasic assembly, which I still need to check.

For the converter path, I currently take exePath.Substring(0, exePath.LastIndexOf('\\')). If the location has no backslash, for example because it uses forward slashes, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName handles either separator, so I'll use it and keep appending "\\CadToXamlApp.exe". The File.Exists check that follows stays as it is, so a missing converter still only skips conversion. A test should pin down that the derived path is the executable's folder plus the converter name.